The device controller's operators import AdaptorMessage, ErrorObject, ModelHandler and RequestResult from several different namespaces (Core.Adaptors, Core.Common, Device.Operators, Core.Operators). They should all point at one home under Fenvevo.Device.Controllers.DeviceController, so the operators build against one consistent set of types.

In this operator the alias block points AdaptorMessage at Fenvevo.Core.Adaptors, ErrorObject and ModelHandler at Fenvevo.Core.Common, and RequestResult at Fenvevo.Device.Operators. It also imports ConstXMLHandler from Fenvevo.Core.Common. The sibling operators disagree with each other: some override SetProperty returning a Core.Common RequestResult, others a Core.Operators one, others a Device.Operators one. So the overrides and the message types probably do not line up with the base class. I will retarget all four aliases at Fenvevo.Device.Controllers.DeviceController. I will drop the ConstXMLHandler alias, which I take to be unused here. That still needs a compile check.

The sendMessage path also writes out Fenvevo.Core.Adaptors.AdaptorMessage.GET in full, which would get around the alias. I am changing it to AdaptorMessage.GET so that every reference resolves through the one alias rather than being fixed one by one. The same cleanup is going into the other operators, including their fully qualified return types and ErrorResult constructions. The check afterwards is that the project builds and that the GET messages still carry the same key, parameter and indexes.